Several shared UI types have opaque names, among them the numeric input and the grid layout definition. That makes editor code like this batch panel hard to read and maintain. These types should carry descriptive names, and every use site should follow, with no change in behavior.

In this panel, the valueField field is declared as the numeric input type, which today goes by the unclear name mUmu.QUmS. The local batchField, which receives the row layout returned by FNaU.aNa1.jNaL, is typed as WUWq.fUWM. Those names say nothing about what the types are. The types are being renamed project-wide: the numeric box becomes NumericTextBox and the grid layout description becomes GridDefinition. Other files get the same treatment, including GridSize with Fixed, BoundingBox, Popup and WeakEvent. So this file only needs its two type references updated. Keeping aliases or leaving old names in place would keep the confusion and split the codebase between two vocabularies, so I update the references directly.

Nothing else here changes. The jNaL call, the event hookups on targetTextBox and targetPickerButton, and the zNaO label construction all stay as they are. I still need to check for any remaining references to the old names elsewhere. The real test is that everything compiles and that this panel lays out and responds exactly as before.